The test suite's comments and doc summaries are full of bare tags like "J25", "J29", "J91" and "issue 12". They point at an outside numbering that means nothing to a reader of the code. In the table control tests, the summary and several test comments open with these tags, and one comment even says "J29 with J27's chip". I want the comments to say what each test covers in plain words, without the tags, so they make sense to anyone reading the tests. The same cleanup applies to the other test files that use these tags.

In TableControlsTests, the class summary and most of the test comments carry tags from an outside numbering. The summary credits the blackjack-controls.xml stub to J25, the menu's leave to J29, and the min/max bet sign to J91. ChipAndSliderBetsInsuranceSplitAndDoubleArePaidPerHand, AutoInsuranceToggleInsuresOnceOffered and HdTableKeepsItsBarOnTheScreen begin "J25:" or "J25 on a tablet". MenuLeaveAsksThenLeavesTheTable begins "J29:" and BetSignShowsTheTableLimits begins "J91:". LeavingWhileTheChipFliesPutsItBackInTheStore says "J29 with J27's chip still in the hands' flight". The prose after each tag already describes the behaviour, so the tags add nothing a reader can use, and someone without the list can't decode them.

The simplest fix is to drop each tag and keep the sentence. Where a tag is the subject or a qualifier, I rephrase it into words. "J25 on a tablet (HD)" becomes "On a tablet (HD)". "J29 with J27's chip" becomes "Leaving with the bet's chip", because J29 is the leave and J27 the chip's flight, as the summary and that test's own comment describe. I also rewrite the class summary so it still names the stub file, the menu's leave and the bet sign, just without the parenthesised tags. I considered replacing the tags with a glossary or a link somewhere, but that keeps the dependency on an outside list. Plain descriptions suit test comments better.

The other test files need the same treatment. In TablesTests, a few comments lead with "J28:", "J30:" and so on, and one doc comment starts "J25 as `Player --tap ...`", which needs a subject like "A blackjack round as". EngineAnimationTests has "J27 as the README's start plays it" and "J59 against replies/dailybonus.xml". The push tests say "issue 12", and one test has a comment that is only "J51". That comment carries no prose, so it can go entirely rather than be reworded. I should grep the test tree for the pattern J followed by digits, and for "issue", to catch any stragglers in the files I haven't opened yet.

Only comments change, so nothing in the tests' behaviour moves and no new test is needed. The check is that the suite still builds and passes unchanged. A search for the tag pattern afterwards should come back empty. The xml doc comments must stay well formed, in particular the summary whose wording I rebalance across lines.